When a workspace page load is interrupted by a newer navigation, the macOS app treats the cancellation as a failure. The user then sees a spurious "工作区启动失败" alert. Only real failures, such as an unreachable server, should produce that alert, and only once.

Today the WKWebView navigation delegate forwards every DidFailNavigation and DidFailProvisionalNavigation to OnNavigationFailed, with no check on the error. A navigation that a newer one interrupts, such as a reload during loading or a second link, fails with NSUrlError.Cancelled and is reported exactly like a dead server. That produces an extra "工作区启动失败" alert. The fix is to return early on the Cancelled code in both callbacks, because the newer navigation reports its own outcome. I'm doing this instead of de-duplicating alerts at the owner, since that would still treat a cancellation as a failure.

The test in WorkspaceTests should pin this down. It first types the link command twice for the presenter URL so the first load gets cancelled, and waits for "page cancelled". That log line probably comes from the test harness, which still needs a look. It then links to an unreachable port, waits for the failure alert, and asserts that the log holds exactly one "工作区启动失败" line. The existing check on the log and workspace paths stays.